The grid-filling code casts arrays that it hands to the DataGridView `Rows.Add` calls to `object[]`, though the arrays already work as the `params object[]` argument. The casts add noise and probably trigger redundant-cast warnings. They should go, and every grid must still get exactly one row per array with values in column order.

The product properties, product features and both memory grids (`gridViewMemoryRW`, `gridViewMemoryRO`) are each filled by building an array and passing it to `Rows.Add` with an explicit `(object[])` cast. `Rows.Add` takes `params object[]`. An array that is already `object[]`, or a `string[]` through array covariance, binds to that parameter directly as the full value list. It is not wrapped as a single element. So the casts change nothing at runtime. I drop them in all four places rather than keep them, since they mislead readers into thinking a conversion is needed.

The edge case to watch is overload resolution. If an array were typed as something that does not convert to `object[]`, the compiler would put the whole array into one cell instead of spreading it across columns. So I need to check the declared types of `tempProdProp`, `tempProductFeature` and `row`. They are probably `string[]` or `object[]`. The existing comments about column order and `AllowUserToAddRows` still hold. A test should confirm each grid gets one row with each value in the matching column.